The /laneedges endpoint accepts pageSize and pageNumber but always returns the full lane-edge list, so clients cannot page through it. The query values only split cache entries. The handler's table-columns lookup also has no route, so callers cannot reach it. Both should work as advertised.

GetLaneEdgesAsync receives pageSize and pageNumber but hands null for both to HandlRequestAsync<LegMap>. The service only pages when both values are present, so every request gets every row. Because the route uses output caching, different query strings just produce duplicate full-list cache entries. The fix is to forward the two parameters rather than to drop them from the signature, which would break clients already sending them. Forwarding exposes a service problem. Lane edges pass null for the secondary id and name columns, and the paged ordering calls EF.Property with name, which EF cannot translate when name is null. The service therefore needs to project null for missing columns and order by the projected members, skipping any that are null.

GetTableColumns is still unmapped, so I register it on the vector endpoints group and remove the stale summary saying it has no route. A test should check that /laneedges with both values returns at most pageSize rows with the correct offset, that omitting either value returns the full list, and that /tablecolumns responds.